A user who holds only the permission to update level 8 vehicles of interest cannot add or change a level 8 entry; the server rejects the request. Holding the level 8 update permission should be enough to update level 8 entries, as it is for every other level.

The permission check in the HTTP data server builds `permission` by OR-ing one term per level. Each term pairs `voi.IsLevel(n)` with `CheckPermissions(userid, UpdateVOIList_Ln)`. The level 8 term is the odd one out: it checks `UpdateVOIList_L9` instead of `UpdateVOIList_L8`. So a user with only the L8 permission gets false for a level 8 entry. A user with L9 permission, meanwhile, can update level 8 entries they should not be able to touch. This is a copy-paste slip, and the fix is to point that one term at `UpdateVOIList_L8`. I have no reason to restructure the whole chain.

A test should create a user holding only `UpdateVOIList_L8`. It should confirm that `UpdateVOI` succeeds for a VOI with `Levels` set to 8. It should also confirm that a level 9 VOI is rejected with `DataServerQueryException`, so the test pins that the L8 permission does not reach level 9. Probably the other levels deserve a quick look for similar slips.